When the service replies Remote_Task_Enable_OK, Remote_Task_Disable_OK or Remote_Task_Delete_Failed and no local task is found for the GUID, the reply skips its own branch and falls further down the chain. Each reply should always reach its own handling, so the UI matches what the service did.

Right now the enable/disable branch and the delete-failed branch each add a `task != null` test before the reply check. When `task` is null, a known reply string fails that guard and drops through to whatever later `else if` or `else` follows. That is probably wrong: the reply is recognised, but it gets handled as something it is not, and nothing marks it as a task-lookup problem. I want the dispatch to depend only on `strReply`, so each known reply always lands in its own branch.

Without the guard, the branches use `task.Enable`, `taskMgr.Edit(task)` and `task.Name` directly. I still need to check how `task` is found earlier in this method. If it can be null here, I need an explicit check inside each branch. I am not relying on falling through. The tests should cover each of the three replies with a known GUID: the task's Enable flag is updated and saved, and the delete-failed warning shows the task name. A test with an unknown GUID should check that these replies are no longer handled by a later branch.